There is no way yet to represent a panel log record's area mask and agent high bits, its data word (agent, activation, area), or the per-event filter rule table read from the panel. These are needed so that logger records and filter settings can be decoded and shown.

The namespace TelleVia already holds plain structs with public fields describing panel data, such as the one ending with locazione and video_mask. Log records and the logger filter table have no matching types yet, so the code that reads them has nothing to decode into. I am adding three value structs in the same style. mask_aree_log_t has a uint mask and a ushort agente_2 for the high bits of the agent. t_logger_data has agente, which holds the low 9 bits, plus activation and area. t_filter_logger has num, agente, eccezioni, locazione and str_prg, one entry per event type. I keep them as plain field structs, not classes or bit-packed properties, because that matches the nearby types, and packing and unpacking can stay in the reader.

The callers that parse the logger bytes still need changes, probably in other files. Those callers must split the agent across agente_2 and the low 9 bits of agente. A test should check that a known raw record puts the full agent back together from those two parts, and that the filter table entries keep their field order.